The media reader and metadata code has three problems. Reading 16-bit samples from a buffer with an odd byte count fails. End of stream is missed when other flags are set alongside it. The media source is released without being shut down first. Reading should end cleanly, and resources should be freed properly.

The short[] overload of ReadSamples sizes the result as bytes.Length / 2, which drops any odd trailing byte. It then tells Buffer.BlockCopy to copy bytes.Length bytes. With an odd count, that is one byte more than the destination holds, so BlockCopy throws instead of truncating. The comment already claims the odd byte is dropped. Copying result.Length * 2 makes the code match that claim. A test should write five 8-bit bytes to a wave file, read them back as shorts, and expect exactly two little-endian values, 0x0201 and 0x0403.

In the sample loop, the check for end of stream compares flags to EndOfStream for equality. The reader can set other bits together with it, so that comparison can miss the end. A bitwise test is what the flags enum calls for.

In the metadata finally block, mediaSource is released but never shut down. Media Foundation expects Shutdown on a source before its last release, or the source's resources may outlive it. I call Shutdown only when the source is non-null, because the block can run before creation succeeds.